LESSOUTE cannot be called by its program name, because its only callable entry is named `Execute`. Even when it is reached, it has no literal pool. Without that pool it cannot recognise the "05" status from an OPEN EXTEND that just created the file, and it has no FCD with which to open its line-sequential print file. Callers need LESSOUTE to work the same way as its ASCII counterpart, LESSOUTA.

The entry point is the `[Callable]` method `Execute(operation, length, data)`. LESSOUTA's entry is being renamed to `_LESSOUTA` at the same time, so the runtime probably resolves a call through the method named after the program. I will rename this one to `_LESSOUTE` and keep the same signature. The body reads its status literals and the FCD template from `_MF_LITBLOCK`, and the file handling near the end passes offsets 280 and 280+68 of working storage to `EXTFH`. As far as I can tell nothing in this class fills `_MF_LITBLOCK`, so that probably still needs a look.

I will add a static constructor that builds a 219-byte pool. Bytes 0 and 1 hold the status "05" and byte 2 holds the status byte that leads to the OPEN OUTPUT. The rest is a 216-byte FCD3 starting at offset 3. It is version 1 and closed (128), with a name length of 8 for the field at WS 264, and 121 for both the current and the largest record length.

LESSOUTA writes these status characters in ASCII. LESSOUTE compares against EBCDIC, so I use 0xF0, 0xF5 and 0xF9 rather than copying LESSOUTA's pool. A static constructor gives every instance the same shared pool.

A test should call LESSOUTE by name. It should check that extending a missing file falls through to OPEN OUTPUT, and that the records come out as 121-byte lines.